The store swiper only snaps correctly when the panel spacing is exactly 1. With any other `space` value, releasing a swipe lands between panels. It overshoots or undershoots, and it bounces back past the outer panel to the wrong spot. Snapping should honour the configured spacing, so that every release settles exactly on a panel whatever the spacing is.

The alignment logic works out `remainLengthToAlign` from `middlePos` and `space`, but several branches still assume a unit spacing. When `middlePos > space`, it pulls back by `middlePos - 1` rather than `middlePos - space`. The slow-release rounding takes `remain = middlePos % space`, which is correct, but then compares it against `1 * stickPercent` and aligns with `1 - remain`. The negative side compares against `-1 * stickPercent` even though it already uses `-space - remain` as the target. `getToStandardLengthBySpeedDirection` returns `1 - middlePos` for a positive swipe. Each of these is the same mistake, so the fix is to replace the literal 1 with `space` throughout. That is better than normalising `middlePos` to unit space first, because the rest of the method already works in `space` units.

The edge cases are `remain` sitting exactly at half of `space`, which should keep snapping back (strict `>` and `<`), and a `middlePos` just past `space`, which should return to `space` exactly. The negative speed branch of `getToStandardLengthBySpeedDirection` still needs checking for the same literal. A test should use a spacing such as 2. It should assert that positions 1.2, 0.8, -1.2 and 2.3 align to 2, 0, -2 and 2. It should also assert that a fast positive swipe from 0.5 targets `space`.